The GST report screens can only export their grid to Excel. Users without Excel, or who want to feed the data into other tools, need a plain CSV copy of exactly what the grid shows: the same columns as the Excel export, with a header row and values correctly quoted. Each screen should save its file to a predictable CSV folder under the application directory and tell the user where the file went. The Reports folder lookup should also stop relying on Windows-only backslash separators.

Right now Get_Rpt lists the report files by calling Directory.GetFiles on StartupPath plus a backslash-joined Reports folder. It then strips the folder prefix from each result purely by length, using Len of the same prefix with a trailing backslash and Mid. I want forward slashes so the path also resolves on hosts where a backslash is not a separator. The prefix stripping only counts characters, so "/Reports/" has the same length as "\Reports\" and still cuts at the right position. I keep that logic and change only the separator characters. The other report forms build the same path, so I need to look at each of them too.

For the CSV, I write a handler next to the existing search code. It builds StartupPath/CSV/<Me.Name>.csv, creates that folder if it is missing, and writes through a StreamWriter inside Using, so the file is closed even if an error occurs. The column range is 0 to Totcols - 1, the same range the Excel export uses, so both outputs match. I use one row loop starting at -1, where index -1 writes the HeaderText values. I stop at the grid's new-row placeholder. Every cell goes through RnullS, which probably turns Nothing or DBNull into a string, and then Trim. Embedded double quotes are doubled, and every field is wrapped in quotes, so commas inside values cannot shift columns. Naming the file after the form keeps the screens from overwriting each other's output. Exporting again from the same screen replaces the earlier file.

The handler has no Handles clause, so I still need to check that a button is wired to it on each form. A test should cover three things: a header line that matches the Excel header, a value containing a comma and a quote that round-trips, and no trailing row for the new-row placeholder.